In the popup-browser code, the local that holds the window found via Window.GetWindow is named _window. That underscore prefix reads like a private field and sits beside the real field _Browser. Give it a clear local name that says it is the popup's owner, with no change in behaviour.

Inside the Dispatcher.Invoke callback, I get the window that hosts chromiumWebBrowser and store it in a local named _window. Later I assign it as Owner of the new popup Window, whose Content is _Browser. The underscore prefix is the convention this code uses for fields, as _Browser shows. So a reader scanning the lambda could think _window is shared state that outlives the call, when it is only the parent of this one popup.

The fix is to rename it ownerWindow, which matches the only thing it is used for. I am keeping it as a local and not promoting it to a field or calling Window.GetWindow inline, because it is resolved once per popup on the UI thread. Both uses, the declaration and the Owner assignment, must change together. A null result from GetWindow behaves as it did before. There is nothing new to test beyond the code compiling and popups still opening with the same owner.